The mod's API client cannot dissolve an account. It has delete and withdraw calls but nothing that tells the server to dissolve one. It also cannot fetch the raw data stored for an entry, such as the data behind a loan or a case. The windows need both so players can dissolve accounts and inspect entry details from inside the game.

The client wraps every endpoint in a small static method that forwards to Senden with the HTTP method, the path and the token. Accounts can be deleted through KontoLoeschen, but the server also has a dissolve action at /api/konten/{id}/aufloesen, and the client has no call for it. I'll add KontoAufloesen. It is an action like withdrawing, so it posts an empty object as its body. The callers don't read the reply in a typed way, so Task<object> is enough. For the raw data I could add one typed wrapper per endpoint, such as /api/leihen/{id}/daten and /api/faelle/{id}/daten. The payload has no fixed shape, though, so I'll add a single GetJson that takes a path and returns Dictionary<string, object>.

The path goes to Senden unchanged, so it must start with a slash like every other path in this class. I'll say so in the doc comment and not quietly prepend one. The callers in the windows still need to be wired to these calls. A test should check that dissolving sends a POST to the right path with a body of {}, and that GetJson issues a GET with exactly the path it was given.